The help tests cover the dashboard's help tile, the HTML guide tile and the slideout help links, but nothing checks the order dashboard's "pdf" tile. A configured pdf tile carries a document address in its parameters. Tapping it should download that document into the session's data folder and show it in the PDF view. If this flow breaks, users lose access to configured guides and documents without anyone noticing. I want the existing help scenario extended so that it configures such a tile, taps it, and confirms the document arrives locally and is displayed.

Today the test class has a helper, TapTile, that finds the dashboard's "gridButtons" grid and picks the one DashboardButton whose binding context, cast to DashboardTypeViewCellModel, has a given Item.Abbrev. It then executes that button's Command with its binding context. That is fine for the type dashboard. The order dashboard's tiles are probably bound to a different model, DashboardViewCellModel. The cast would throw there, and the pdf tile has no type abbreviation to match on anyway.

I can either write a second helper for order dashboards or generalise the existing one. Generalising is simpler. TapTile keeps its sleep and its session.Run wrapper and its Single lookup, but takes a predicate over the binding context object. A small TypeTile(abbrev) factory keeps the existing calls for "HELP" and "GUIDE" readable. For the pdf tile I match on ((DashboardViewCellModel)m).Item.Action == "pdf". Because the lookup uses Single, the predicate must match exactly one button. I therefore configure only one pdf item for the order dashboard, or the lookup fails with an unclear error.

The configuration goes into data["OrderParameters"]["*"]["DashboardItems"]. I replace it with a one-element array holding a "Guide" tile with Action "pdf", in the grid section at row 0 and column 0 with spans of 1. Its Parameters is a JSON string carrying a Url. The Url points at the test server's ServiceUrl plus "/help/start.html", a file the server already serves for the help links. That keeps the test self-contained with no external host. The file is HTML rather than a real PDF, but what I am checking is the download-and-show path, not rendering. I should still confirm that "*" is the key the order dashboard reads for this group and customer.

For navigation, the scenario ends in the slideout help view. A single PressBack should return to the type dashboard; WaitFor confirms this or times out. From there I tap the "ORDER" type tile, wait for OrderDashboardView, and tap the pdf tile. The pdf should open in WebPDFView, and I take its WebActionViewModel through ModelOf. I need the usings for Shared.ViewModels.Web and Shared.Views.Web.

The assertions should pin down two things. First, the view model's DocumentStream becomes non-null within ten seconds, which means the content was fetched and handed to the viewer. Second, the file exists at DataFolder/temp/start.html. That fixes where downloads go and that they keep the file name from the address, which the app probably relies on for caching and cleanup. If the temp folder is cleared when the view closes, the check has to happen while the view is still up. Ordering it right after the stream check does that.

One edge case is timing: the TapTile sleep of 1100 ms is already there to let the dashboard settle, and it applies equally to the order dashboard. Another is that the Single match runs over every button in the grid. If the order dashboard adds its own built-in tiles, they must not also carry Action "pdf". If they are not DashboardViewCellModel, the cast in my predicate would throw. I probably need to check what the order dashboard's grid holds before relying on that cast.